The matchmaking join panel is going to be owned by a separate join-panel object that MatchMakingMenu holds, instead of a private `_joinPanel` field. The create-game and ship-list start buttons in MatchMakingMenu still need to swap between the host and join panels exactly as they do today. Navigation to MatchmakingJoin should show or hide that same panel.

Right now OnCreateGameStartButtonClicked calls ShowPanel(_hostPanel, _joinPanel). OnShipListStartButtonClicked does the reverse. ShowPanel takes one element to show and one to hide. The join panel's element is moving onto the `_matchMakingJoinPanel` object that MatchMakingMenu holds, exposed there as `joinPanel`. Once it moves, the local `_joinPanel` reference is stale, or gone entirely. Both handlers have to point at `_matchMakingJoinPanel.joinPanel`, or they toggle nothing or fail to compile.

I'm not adding a wrapper accessor or keeping an alias field, because NavigationManager also reaches into `_matchMakingJoinPanel.joinPanel` directly for MatchmakingJoin. It is better for everything to name one element. The new back button handler, ToggleJoinPanel, probably touches the same element; that still needs a look. A test should check that each button click leaves exactly one of the host or join panels visible, and that navigation to MatchmakingJoin shows or hides the same join panel the buttons toggle.